When a client sends the file type name "Folder", it is resolved as an enterprise file instead of a personal one. Requests that label personal-disk items this way therefore end up in the wrong area, or are checked against the wrong storage. "Folder" should resolve to the personal file type. The other spellings "FOLDER" and "folder" should keep meaning enterprise files, so clients that already rely on them behave exactly as before.

The file-type enum carries a block of alias members holding the names various clients use. Each alias maps onto a real value such as EnterpriseFile or PersonalFile. Right now "Folder" sits among the enterprise aliases next to "FOLDER" and "folder". Anything that turns the incoming string into the enum therefore gets EnterpriseFile for "Folder". The client uses "Folder" for personal items, so that mapping is wrong. The fix is to move that one alias into the PersonalFile group. I could move all three folder spellings together, but nothing tells me "FOLDER" or "folder" are misused. Moving them would silently reroute callers that currently work, so I only touch the exact-case "Folder".

This split only holds if the name lookup is case-sensitive. If any parse path ignores case, "Folder", "folder" and "FOLDER" become ambiguous, and the result depends on enum internals. I need to check how the string is parsed wherever this enum is read. I also want to check whether any code calls ToString on PersonalFile or EnterpriseFile and compares the text. Alias members share values, so the name that comes back for a value is not guaranteed to stay the same when aliases change. A test should pin down that "Folder" parses to PersonalFile while "FOLDER" and "folder" still parse to EnterpriseFile. It should also check that "onlinedisk" and "sharedisk" requests still land in the right place.